In the combined-mesh demo, every hit on a triangle creates a new Mesh to highlight it, and none of these meshes is ever destroyed. During continuous raycasting, mesh objects pile up and memory grows. Highlighting should reuse resources and clean them up when the component is destroyed.

Today, the code that draws the hit triangle does `new Mesh()` on each call. It then fills `vertices` from `GetTriangleVertices(mesh, triangle_id)` and `triangles` with the single 0,1,2 index set. Unity meshes are native objects that the garbage collector does not release, so each call leaks one until a scene unload or an unused-asset sweep. `OnDestroy` already cleans up `_triangleMaterial` with `DestroyImmediate`, and the mesh should be handled the same way.

I'll keep one mesh in a field, create it lazily on first use, and call `Clear()` before assigning new data. Clearing first matters because it drops the previous geometry and keeps the new vertex and index data consistent. In `OnDestroy` I'll destroy it only if it was created, since no triangle may ever have been hit. Anything that holds onto the mesh after the call, such as a draw command, still needs a look, because the data now changes in place.